Approved job certificates are locked, which is right, but when one turns out to need a correction there is no way to start a corrected version from it. Users have to re-enter the whole certificate by hand. Job Completion should offer a "Create revised draft" action on an approved certificate. It should produce a new draft that carries the original's details and marks its scope as a revision of that certificate number, and the original should stay approved. Separately, approving a fire job should not be blocked by electrical FAIL results at the same site.

Today the jobs tests approve certificates through a helper that posts to /api/jobapprove with a fixed set of details and no indication of which template the job uses. The approval guard is exercised by retesting the kettle as FAIL and checking that approval throws with "FAIL results". As far as these tests go, that guard has no notion of job kind. The certificate document already has a place to filter results by kind. The Results call there is being switched from an empty string to the job's templateKind detail. The approval check probably needs the same kind-aware filtering on the server side, and I still need to confirm where /api/jobapprove gathers its results.

For the test helper, I give Approve an optional kind parameter that defaults to empty and send it as templateKind in the payload. The default keeps every existing call behaving exactly as before. That matters because the unfiltered FAIL rejection must still hold when no kind is given. In the retest test, I keep the existing assertion that a plain approval fails on the kettle's FAIL. Right after it, I approve with kind "fire" and expect no exception, because the kettle is a Class I electrical asset and should not count against a fire certificate. The PASS retest and its follow-up approval stay as they are.

For approved certificates, the existing test already shows that both the API path and the "Edit draft" button refuse with "Only draft certificates". I keep that rule. Reopening an approved certificate for editing would rewrite a record that may already have been issued. A revision should be a new draft instead. With the approved row still selected in the Job Completion grid, the test then clicks "Create revised draft". Job(h) returns the row with the highest id, so it picks up the new record.

The new draft's behaviour is what the test needs to pin down. Its status must be "draft". Its scope must read "Revision of " plus the original number, then an em dash, then the original scope "Test". Its "from" detail must match the original's. The approver "Alex" must carry over. The original row, found by its own id, must still be "approved". The em dash is easy to get wrong, so the assertion compares the whole string.

Beyond this file, the form needs the new button wired to an action that copies the job's details into a new draft. /api/jobapprove needs to accept templateKind, store it in details so the document can read it back, and limit the FAIL check to that kind. An empty kind should probably keep the current all-assets behaviour. I should also check that a revision of a fire certificate keeps its template kind. Otherwise its later approval would fall back to the unfiltered check.